The battle skill action code reads the cut-in type enum from `MasterSkill`, but that enum now lives on the skill model class instead. Point the SPECIAL and NORMAL cut-in checks at the model's enum so the battle code compiles again and skills still pick the correct cut-in animation.

Right now the branch in `Battle` that chooses a cut-in casts `MasterSkill.SkillCutinType.SPECIAL` and `MasterSkill.SkillCutinType.NORMAL` to int and compares them with `gameSkill.masterSkill.cutInType`. SPECIAL calls `BattleSpecialSkillAction.Create` and ends when its `EndEvent` fires. NORMAL calls `Create2` and ends after a 0.15 second timer. `MasterSkillModel` now declares `SkillCutinType` with SPECIAL = 1 and NORMAL = 2, and `cutInType` is exposed there as an int. The old qualifier is the only thing that breaks here. Probably the enum was moved off `MasterSkill` or that type is being phased out.

I'll just qualify both references with `MasterSkillModel`. I won't add a local alias or switch to raw integers, because the named enum documents what the values mean. The numeric values decide which branch runs, so 1 and 2 have to match what the data uses. That needs a check, along with any other place in the project that still uses `MasterSkill.SkillCutinType`. A test should confirm that type 1 goes through the `EndEvent` path, type 2 through the timer path, and that other values don't reach either of these two branches.